In NewsbreakComprehension, the first multiple-choice question ignores a press on an answer even though the question is already asking. The answers should be active as soon as the component shows, so a learner can answer the first question right away.

Right now the constructor creates _questionArea and _answerArea under _root and then sets both to Visible = false. A caller has to show them before an answer press is taken, and probably the press is ignored because the answer box sits in a hidden area. NewsbreakComprehension, ReadingAce and TutorialScrollAndMultipleCorrect never show these areas. So in NewsbreakComprehension the first question cannot be answered.

I could make each of those activities show the areas. But three callers already depend on the areas simply appearing, so it is simpler to let both areas become visible along with the component and leave it to callers to hide one if they need to. Any caller that currently relies on the areas starting hidden still needs a look. The test should start NewsbreakComprehension, run frames until the state manager reaches state 2 with at least one interaction, click the centre of the first answer box, and check that NumSelected is 1.